Out of play, only some scenes start their background movie. Scenes that fall outside the listed cases, the loading scene among them, get none. Every non-play scene should show its own background movie. The play scene should keep whatever movie the loading scene left running.

Right now the scene switch does two jobs at once. SelectMusic and Result show UserInfo and call OpenMovie. Entry and Title hide UserInfo and call OpenMovie. Every other scene goes to the default branch, which only hides UserInfo and never touches the movie. So the loading scene, and any other scene in default, plays no background movie. I could add another case for the loading scene, but movie playback has nothing to do with UserInfo visibility. Tying the two together means every new scene has to be wired twice. Instead I'll leave the switch to handle UserInfo only, with unchanged visibility per scene. After it, OpenMovie runs for every scene except Ingame.

Ingame is the exception on purpose. Opening a movie there could replace or stop the one the loading scene started. OpenMovie already returns when OutGameMovie.Instance is null. I still need to check how it behaves for scenes that have no movie mapped. The OutGameMovie side probably needs a movie for the loading scene, and the loading scene needs to wait for it the way the lobby does. A test should pin down three things. Entering the loading scene opens its movie. Entering Ingame leaves the current movie untouched. UserInfo visibility stays the same for each scene.